Checking a gift card code before topping it up in the order-taking screen never succeeds: codes that should open as a load or an activation are treated as refused, so the cashier can't get to the money step. Tapping the cards area of the dialog opens the general cards window instead of the gift card balance view. The "already done, not charged twice" notice also has no clear tone.

Today the check handler takes what `model.CheckAsync` returns and pattern-matches the whole result against `GiftCardLoadMode.Created or GiftCardLoadMode.Added`. The model now returns a `CheckResult(Value, Error)` record, and the mode it holds is `Load`, `Activate` or `Blocked`. Matching the record itself can never succeed, so `checkedCard` is always null and every code ends in `checkError`. I'll match `mode.Value` against `Load or Activate` and keep `(card, mode.Value)` as the checked pair. A null value (offline, a server failure) and `Blocked` both still fall through to `PosGiftCardLoadMessages.CheckText(t, mode.Error)`, which already carries the blocked reason or the failure text from the model.

When a tag in the cards zone is tapped, the dialog closes and calls `_shell.Shortcuts.Windows.Cards.Open(null)`. That window is the wrong one here. The cashier wants the gift card balance check, so I'll start `OpenGiftCardBalanceAsync` as fire-and-forget, since the handler is synchronous. I still need to confirm that this method catches its own failures, because nothing awaits it. The duplicate banner gets `BannerTone.Info` because it is a reassurance, not a warning. Tests should cover four cases: a `Load` and an `Activate` result both produce a checked card, a `Blocked` result shows its reason, and a null value with an offline error shows that error.